The PowerPoint presenter breaks in several everyday situations. Reopening a deck can leave a closed presentation behind in the cache. Loading a second deck fails because the previous deck's thumbnails still hold the slide image files it needs to overwrite. Starting a slide show on a machine with a single monitor crashes. After a failed open, later slide calls still act as if PowerPoint were running. Thumbnails are read from a different location than the one they were exported to.

Opening, reopening and presenting should work reliably on one-screen machines and after errors.

OpenPPT closes whatever presentation it already holds for the path, then opens a fresh read-only copy. When it closes that earlier presentation, it leaves the entry in _PresentationsDictionary. The cache then hands back a closed COM object the next time it is asked. So the same close has to drop the entry for filepath from the cache, and the doc comment should say so. After the fresh open, _SlideCount and PresentSlideIndex are reset, but _Thumbnail still holds the previous deck's bitmaps. A Bitmap built from a file keeps that file locked, and the new deck exports to the same pageN.bmp names. So before SplitSlides runs, I dispose every thumbnail and clear the dictionary. Only clearing it would leave the locks in place until the garbage collector happens to run.

The thumbnail loader exports the slide to path, then builds the Bitmap from AppDomain.CurrentDomain.BaseDirectory plus a name derived filename. That only works when the two happen to match. It should read the exact file it just wrote, which is path. This also makes the file lock land on the file that the disposal above releases.

The catch block in OpenPPT calls _objApp.Quit() and sets HasInitialPPT to false, but it keeps the reference. If _objApp is null, that call itself throws out of the handler. I make the quit null-conditional and set _objApp to null afterwards. That way the slide operations take their no-application path rather than talking to a PowerPoint that has quit. An alternative would be checking HasInitialPPT everywhere, but clearing the reference reuses checks that probably already exist. Those call sites still need a look to confirm they test _objApp. Likewise, the close path guards _objPresentation with a null-conditional, because the application can be running with no presentation open.

For the slide show, the comment already admits that every version except VNone and V2003 indexes Screen.AllScreens[1], so a single monitor throws. The least surprising behaviour is to leave the show window where Run put it and return early when fewer than two screens exist. That is the same early return VNone and V2003 take, before the final GotoSlide. Picking AllScreens[0] instead would cover the operator's own display, so I avoid it. The comment gets rewritten to describe this.

Tests should pin down several things. Opening the same file twice must leave exactly one live cached entry. Opening a second deck after the first must succeed in exporting its thumbnails, and the old bitmaps must be disposed. The returned thumbnail must come from the export path, not the base directory. A forced failure in OpenPPT must leave _objApp null and HasInitialPPT false without throwing. A slide show started with one screen must return without an exception.